Legend entries for image layers get their text from an unclearly named method on the layer, so it is hard to see what text the legend shows. Each image layer's legend entry should show that layer's title text through a clearly named accessor. Which layers appear, and in what order, should not change.

Right now the legend box builder walks m_listImageLayers and keeps only the layers whose m_iLegendBoxIndex equals index. It orders them by that same index, which is constant after the filter, so the stable OrderBy effectively keeps list order. For each layer it adds a TextWithDimensions with RectangleRD.Empty and false, and it adds the layer itself to objects, which keeps the two lists aligned. The text comes from rbrkr(), and nothing about that name says it returns the title. I want the call to read as what it is, so I switch it to the layer's GetTitleText(). Reading m_title directly is not the answer, because the comment says these kinds get their text from a method rather than from m_title. That logic probably matters and should stay in one place.

GetTitleText has to exist on ImageLayer and return what rbrkr returned. Any other callers of rbrkr need a look. The comment above the loop still names rbrkr() and should be updated to match. A test should put several image layers at one legend index, including one with an empty title, and check that the text items match the layers' title text in list order and stay paired with the same objects.